When the camp UI is dismissed because the camp is no longer available, the scene is not fully restored: the camp's cinemachine camera stays active, unlike a normal close. Both exits should leave the camera, sprites and UI in the same clean state.

Right now there are two exit paths in CampUI. The early return taken when `available` is false resets the sprites' sorting order, sorting layer and layer to "Default", hides `uiFade` and calls `DequeueUI`. The regular close path, after optionally hiding the SharedUIHelper, deactivates `cinemachineCamera` and then does the same sprite resets. The early path never turns the cinemachine camera off, so the view probably stays stuck on the camp camera. The cause is plain duplication that has drifted apart.

Rather than just adding the missing camera call to the early branch, I'll pull the close path's teardown into one private restore method and call it from both places. That way the two paths can't drift again. I need to check that everything the early branch did before, including the fade, the layer reset and the dequeue, still happens in the shared teardown. A test should make the camp unavailable while the UI is open, then check that the camera is inactive, the sprites are back on the default sorting layer and order, and the UI has been dequeued.